Controls are drawn in the wrong place on the offscreen bitmap. Each control works out positions from its absolute bounds, which is inconsistent with how the rest of the paint pipeline treats control coordinates. Controls should paint relative to their own top-left corner. A container placed at some location should then appear filled exactly at that location and nowhere else.

Right now this file hands the offscreen Graphics to aControl.Paint with no transform. That happens both when a control is first added and when it moves. So the control gets the same raw coordinate space that its Bounds are expressed in, and it has to draw at its absolute position. Other parts of the system expect a control to paint with the origin at its bounds' top-left, as JigPaintTube probably does already. The controls in this project are being changed to fill and stroke a rectangle at 0,0 with their own width and height. Once that happens, untranslated callers would draw every control at the form's corner.

The fix is to translate the Graphics by the control's Bounds location just before calling Paint. In the add path the Graphics is created fresh and disposed right after, so nothing leaks. In the move path, no save or restore wraps the translate. I should check that nothing draws on that Graphics afterward and that more than one control is never painted through it, or the offsets would stack up. The overlap repaint elsewhere has the same need for a save and restore around each control. A test should place a Container at 30,40 and assert red exactly from 30,40 to 129,139, with the neighbouring pixels just outside not red.